The recipient-suggestion search builds its four queries (clients/suppliers, contacts, staff, private citizens) through a small local helper named `nlf`. The name says nothing about what it produces, so anyone reading the SQL has to scroll up to learn that it expands into the "every word must match some column" condition. Please give that helper a name that reflects its purpose, so each query reads clearly where it is used. Behaviour must not change: the generated WHERE clauses, parameters, ordering and module-visibility filters must stay exactly as they are today.

Today the search method splits the input into words and fills `parameters` with one contains-pattern per word, keyed by `WordParameter(i)`. It then declares a local function `nlf(params string[] columns)` that just forwards to `WordsWhere(columns, words.Count)`. As the comment above it explains, that produces a clause where each word must match at least one of the given columns, for example (A LIKE @w0 OR B LIKE @w0) AND (A LIKE @w1 OR B LIKE @w1). The helper is interpolated into four raw-string queries: the GCF_ANAGRAFICA one when `clifor` is set, the GCF_CONTATTI join, PER_ANAGRAFICA, and CIT_ANAGRAFICA.

The problem is readability, not correctness. The meaning of `nlf` is unclear, and at the point of use, inside a WHERE clause next to `ModuleVisibility.AndWhere`, it gives no hint of what it expands to. The static method it wraps already has a self-explanatory name, so the local alias should say the same thing.

I could drop the local function entirely and call `WordsWhere(..., words.Count)` directly in each query. That would repeat `words.Count` four times and make the interpolations longer inside already dense SQL. The local function exists to capture the word count once, which is worth keeping. So I am renaming it to `wordsWhere`: it mirrors `WordsWhere` in camelCase, which suits a local function and makes the link obvious. C# permits a local function whose name differs from a static member only in case, so no conflict arises and the call inside the body still binds to the static method. It also avoids `where`, which is a contextual keyword and would read confusingly.

The work is a mechanical rename: the declaration plus the four interpolation sites, with the column lists left exactly as they are. Those lists are ("A.RAGIONE_SOCIALE","A.E_MAIL") for clients and suppliers; ("C.COGNOME","C.NOME","C.E_MAIL","A.RAGIONE_SOCIALE") for contacts; ("P.COGNOME","P.NOME","P.E_MAIL","P.EMAIL_SECONDARIA") for staff; and ("C.COGNOME","C.NOME","C.E_MAIL") for privates. The module ids passed to `ModuleVisibility.AndWhere` (5, 5, 7, 46), the ORDER BY clauses and `ctx.ParametersWith(parameters)` stay untouched. The local function is local to the method, so nothing elsewhere can reference it. Still, I should search the file for any remaining `nlf` use in parts of the method I am not editing, so the build does not break.

The edge cases are the same as before, because the generated SQL text is identical. With zero words, what `WordsWhere` returns for a count of zero (an empty string, a tautology, or something else) determines whether the `AND {...}` fragment stays valid. That behaviour is unchanged by this work, but it is worth a glance while I'm here. It is also worth checking that an earlier guard probably returns before reaching the queries.

For tests, a rename needs no new behaviour coverage. Any existing test around recipient suggestions should pass unchanged. If one is missing, the useful thing to pin down is the produced WHERE fragment for two words over two columns. It should match the shape in the comment, with @w0 and @w1 bound to contains-patterns. A test like that guards the semantics whatever the helper is called.